When an upload reports errors, the return screen switches each affected tab to red and groups its grid by upload flag so failed rows stand apart. If errors are shown more than once for the same grid, the grouping is stacked again and again. This can happen because two sections share one grid (the credit and debit note sections, and their amendment sections), or because a later upload also fails. Each grid should end up grouped by upload flag exactly once, however many times errors are reported. The row-index logic that follows depends on that single grouping.

Each error section follows the same steps. When a section has errors, it turns its tab red, sets ShowGroupDropArea and IsGroupDropAreaExpanded to true, and calls GroupColumnDescriptions.Add with a new GroupColumnDescription on ctlUploadFlag for that section's item type. This is done for the B2B, B2BA, credit/debit and their amendment grids, Ecom, EcomA, IMPG, IMPGA, IMPGSEZ and IMPGSEZA. None of these sections look at what is already in the collection before adding to it.

That becomes a problem in two ways. The existing comments point to the first: sfB2BCDNR is filled both by the B2BDN section and by a later section, and sfB2BCDNRA is likewise shared with the B2BDNA section. When both sections report errors, the second Add runs on a grid that already has the ctlUploadFlag grouping. The second way applies to every grid. If this error handling runs again on the same control, for example after another failed upload, each grid gets one more description each time. The comment on B2B says the index arithmetic below depends on the rows being split into one group per distinct flag value. An extra grouping level on the same column, or whatever the grid does with a duplicate description, probably breaks that assumption.

The comments hint at two fixes. The first is to check whether a description for ctlUploadFlag is already present and skip Add if it is. The second is to clear the collection and then add. I prefer clearing. The group drop area is deliberately shown and expanded, so a user may have dragged other columns into it. A "contains" check would leave those extra groupings in place, and the index arithmetic would still be wrong. Calling Clear right before Add guarantees the collection holds exactly one description, the one that arithmetic expects. The cost is that any grouping the user set by hand is thrown away when errors are shown again. I think that is acceptable, because this view exists to show errors grouped by flag. Clear is also a single call that needs no lookup by column name. That matters for EcomA, which uses nameof(EcomDetails.ctlUploadFlag) and not its own type.

I want the same behaviour in every section, not only the two shared ones. The repeated-run case reaches all of them, and keeping the blocks uniform makes them easier to read side by side. The comments on the shared grids currently state that the second call runs again on the same grid, or that the grouping may already exist. They need to say instead that the collection is cleared first, so the grouping is not added twice.

The edge cases are simple. If the collection is empty, Clear does nothing and the result is the same as before. If only one of the two sections sharing a grid reports errors, the outcome does not change. If both do, the second section clears and re-adds, which leaves the same single grouping. Clearing and re-adding may cause the grid to regroup its view twice. That should not be visible, since the data is the same. Whether anything else in the project adds group descriptions to these grids and expects them to survive still needs a look.

Tests should check that after errors are shown for both the B2BDN and credit-note sections, sfB2BCDNR has exactly one group description, on ctlUploadFlag, and the same for sfB2BCDNRA with its amendment pair. They should also check that running the error display twice on any grid leaves a count of one, and that a grouping added by hand before an error run is replaced rather than kept. Finally, one test should confirm that the index-based lookup after grouping still finds the right rows.